The billing form hard-codes the receipt code "1" as a bare literal. It uses it both to limit the Honduras billing module to invoices and to pick the default receipt. The code should state that it means the invoice type, so its intent is clear and it stays tied to the shared receipt-type definitions.

Right now, when Modulo.Codigo is FACTURACION_HONDURAS, codigosComprobantes is set to a single-element array built from 1.ToString(). Later, comprobanteDefault is chosen as the first entry of _listadoTiposComprobantes whose Codigo equals 1.ToString(). The comment already calls code 1 the default receipt, but nothing in the code says that 1 means an invoice. If the numbering in Common.TiposComprobante ever shifts, these two spots would quietly drift apart from it. I'll replace both literals with ((int)Common.TiposComprobante.Factura).ToString(). That keeps the string comparison against Codigo and ties the value to the enum.

This only holds if Factura's underlying value really is 1, so I need to check the enum before changing anything. A local constant would also remove the magic number, but it would duplicate a definition that already exists in Common. Behaviour should be unchanged. comprobanteDefault can still be null when that code isn't registered, as the existing comment warns. A test should assert that the Honduras module still filters to code "1" and that the default receipt still resolves to the invoice entry.